The test suite has no coverage for AGA 3 orifice flow of a liquid when the standard volume is derived through the embedded API MPMS 11.1:2004 density referral. Today nothing checks that the calculated standard density is right, or that the standard volume flow is the mass flow divided by that density. A wrong referral or unit path would silently give wrong standard volumes. A regression test is wanted that pins both values against a known reference point.

Calculation F074 is AGA 3 orifice flow (C266). When the fluid is a liquid and standard flow is requested with a calculated standard density, it probably goes through the density referral (C262, built on C252) to get density at the chosen standard temperature. The existing tests in this class cover other methods, such as the AGA 8 detail method through C156, but nothing checks this liquid path end to end. I want a fact test that picks F074 and sets the options that reach it: Liquid, solve for Flow, Standard, StdDen Calculated, DenCal APIDenRef04, StdTemp2 15C and ComGroup Crude. It then sets a plausible orifice geometry, pressure, temperature, observed density, viscosity and differential pressure. I use the existing Pick and Select helpers, and because CalcFor Standard is an option toggle I set it directly through GetOptionGroup.

The reference point is 850 kg/m³ at 30 °C and 0 kPa gauge. Crude referred to 15 °C under 11.1:2004 gives 860.7433 kg/m³. I assert that the C262StdDensity intermediate matches 860.74334 to four decimals. I deliberately avoid hard-coding the flow value, because it depends on the discharge coefficient iteration. Instead I assert that the mass flow is positive and that mass divided by standard volume equals that same density. This pins the relationship between the C262Mass and C262Standard outputs without being brittle to the orifice details. The ratio only holds if both outputs are in consistent units, probably kg and m³, and that is worth checking.